The heat transfer inlet and outlet on this element are still anchored with the old top-left position type, while the project is moving its connection points to a reworked set of position types. Their placement should follow the same scheme as the other elements so ports line up correctly.

Right now, when heatTransferPtIn or heatTransferPtOut is non-null, the layout code sets its PositionType to ElementPointPositionType.TopLeft. It then starts an offset p at zero metres in X and Y and builds the port offset from there. The enum is probably being reorganised, since other elements are switching TopLeft, MiddleCenter and TopCenter to different members. A very similar block in another element is moving both heat transfer points to Relative. I'll do the same here so the two behave alike.

I'll only change the position type. The zero-metre starting point, the offset arithmetic and the null guards stay as they are, so a missing port is still skipped. Other TopLeft, Middle* or *Center usages elsewhere in the project still need checking against the updated enum. A test should lay out the element and check that both heat transfer points report Relative with unchanged offsets. It should also check that leaving either point null does not throw.